Buying a gun in the gun shop, whether from the shop panel or the featured discount offer, spends the player's gold or gems the moment the buy button is touched. There is no chance to back out, so a mistaken tap costs currency. The purchase should first ask the player to confirm it. Only a YES pays and grants the weapon. A player who cannot afford the gun should still be shown the not-enough-currency popup straight away. The featured panel should refresh only once the gun is actually bought.

Today BuyGun calls Pay right away and, when it succeeds, records the weapon with AddBoughtWeapon and reselects the selected gun. The featured-offer handler calls BuyGun and then InitFeaturedWeaponPanel immediately, whatever happened. Pay probably opens the not-enough-currency popup itself when the balance is short, and that is why a failed payment just returns. What's missing is a confirmation step between the touch and the payment.

I'll split the work. Before asking anything, I check the balance through goodsManager.GetGoodsValue<int>(currencyType) against the price. If it is short, I open yesOrNoView.OpenNotEnoghCurrencyPopup at once, passing whether the currency is gems, because asking "are you sure" about something the player can't afford is pointless. Otherwise I open yesOrNoView.OpenWithMessage with the translated "BUY" and "ARE YOU SURE?" texts. The YES callback runs the old Pay, AddBoughtWeapon and SelectGun sequence, and a NO does nothing. I resolve the weapon ID before opening the popup, so the callback buys the gun the player asked for even if the selection changes in between. Since the purchase now finishes later, the featured-panel refresh has to move into the callback. So I add a private overload that takes an Action to invoke after a successful purchase. The public BuyGun(currencyType, price, gunID) signature stays and forwards null, so existing callers keep working.

Tests should check that touching buy leaves the balance unchanged and opens the popup with the translated header. They should also check that YES deducts the price and adds the weapon, and that the featured panel's discount clears only after confirming. The existing shop and featured tests need a YES click added.